The drag-and-dock code calls internal DockSite members that have meaningless names, such as DDk, Vxu, dD3, XxA and yD2. Anyone reading the float-drag logic cannot tell what bringing a window forward, listing drop-target hosts, checking floating-window visibility, showing the guide overlay or keeping the dragged window on top actually does without jumping into DockSite. The internal DockSite API should be renamed to descriptive names, and every caller should be updated. Behaviour must stay exactly the same. The renaming matters for maintainability and for debugging docking bugs.

Today the float-drag helper does several things through DockSite members whose names say nothing. When the drag starts it records originalFloatingLocation and calls DDk to bring the floating window forward. TargetHosts walks Vxu to gather candidate DockHosts other than the dragged one. For floating hosts it keeps only those whose FloatingWindowControl passes dD3. The guide overlay is assigned to and cleared from the XxA property, and ToGuideSpace reads the panel back from it. At the end of a move it calls yD2(targetWindow, floatingWindow). Nothing is wrong in the behaviour; the only problem is that the call sites cannot be understood without reading DockSite.

I am renaming these members on DockSite itself rather than adding wrappers or comments at each call site. Wrappers would leave two names for each operation, and other files call the same members. In DockSite, ixV and Vxu were both one-line forwards to GetDockHosts. I drop them and call GetDockHosts directly, which removes a duplicate with no change in result. The other four members become BringFloatingWindowToFront, IsFloatingWindowVisible, GuidePanel and KeepDraggedWindowAbove. These names follow what the callers do and what the existing doc comment on XxA describes, which is the guide overlay shown over the target host.

Because these are internal members, the rename spreads across the assembly, and tests can reach internal members too. DockSite's own helpers change as well: fDU, amj, pmK, vPL, rPN, oPl, Lmt and sxM. So do callers in DockLayoutManager, such as nPK, OPc, GP5, gPI and HPh, and callers in TabbedMdiHost and DockTreeHelper. The float-drag tests call WPP, which becomes CreateFloatingDockHost. Some names such as GqK, Qoh and iIG on other types are outside this pass, so I leave them alone. The compiler will catch any call site I miss, so a clean build is the main check.

Tests should confirm that nothing changed. The existing DockingFloatDragTests, including the native floating window case, must still pass. Dragging a floating window should still raise it and show the guide panel over the target host. Releasing the drag should clear GuidePanel to null, and a window dropped onto another floating window should still stay above it.